When two enemies collide in level 1, the enemy that loses health is not the one that gets marked as hit: enemy1 colliding with enemy2 flags enemy2 as hit, and enemy2 and enemy3 each flag the wrong partner. Each enemy should flag its own hit so the hit reaction plays on the right sprite.

In the enemy-versus-enemy collision checks of level1, each block lowers the health of the enemy being checked and sets that enemy's explosion flag. But it sets some other enemy's hit flag. enemy1 against enemy2 sets enemyhit2. enemy2 against enemy3 sets enemyhit3. enemy3 against enemy2 sets enemyhit2. This looks like copy-paste drift: the health and explosion flag were updated, but the hit flag was not. The result is that the hit feedback probably lands on the partner enemy, while the damaged enemy shows none.

The fix is to make the hit flag match the enemy whose health drops, the same way the enemyexplosioncheck flags already do. I don't want to rework the collision logic itself. Level 4 and another level have the same pattern across more enemy pairs, so those blocks need the same correction to keep all levels consistent. A test should run a level with two enemies overlapping, then check that only the damaged enemy's hit flag is set.